Shelf level contents are read through several different accessors: `Item(level)`, `item(level)` and `colMaterialRelations(level)`. This makes shelf-handling code inconsistent and easy to get wrong. Every place that walks or edits the bins on a shelf level should use one accessor, so the shelf API stays uniform.

In `CD_Data`, two loops read a shelf level's relations through `MyShelf.Item(lLevels)` and `oMatRel.oShelf.Item(X)`. The first loop returns False at the first visible relation whose material has no container. The second loop points every relation on every level at `oNewContainer`. Both rely on the shelf returning the material relation collection for a 1-based level index. Other files reach the same data through `Item`, a lowercase `item`, or `colMaterialRelations`, so the shelf exposes the same thing under several names. I want one name, `collMatRelation(level)`, used everywhere. Once no caller is left, the aliases can be dropped.

Here I only swap the accessor. The loop bounds over `lShelfLevelsCount` stay as they are, and so do the loop bodies. The callers in the consistency dialog, the shelf planning dialog, the container area code and the balancing view need the same swap. After that, a project-wide search for any remaining `.Item(` or `colMaterialRelations` calls on a shelf is still needed. A test should pin down that the container check still returns False for a visible bin with no container and True when there are no shelves. It should also confirm that reassigning a container updates bins on every level.